The client edit form writes new and edited client records into the teltenex database by a hard-coded name. The data now lives in the corponline database, so those saves go to the wrong place. Client inserts (including the copies made for other agencies) and updates should go to corponline, like the rest of the application's edit forms.

Today the save routine in frmClientesEdit builds its SQL by string concatenation with a three-part name fixed to [teltenex].[dbo].[cliente]. It uses that name in three places: the main INSERT for the agency in dblAgSel, the replica INSERT that copies the client into another agency (tnAgencia.Tag), and the UPDATE that touches only the dblAgSel row. The target database has moved to corponline, so all three statements point at the old catalog. I could drop the database prefix, or read it from configuration. But the sibling forms (frmSedesEdit, frmCiudadesEdit, frmEstadosEdit, frmSolicitudCobro, frmCierreEdit) hard-code the same prefix. They are getting the same literal swap, so I keep the fully qualified form and just change the catalog name.

Nothing else in these statements changes. The positional VALUES list still has to match the table's column order exactly, with the fixed 0 and the NULL, and the UPDATE still leaves copies in other agencies alone. I still need to search for any remaining teltenex references elsewhere, such as SELECTs or stored procedure calls. A test should save a new client, a replicated client and an edited client, and check that each row lands in corponline.dbo.cliente.